In DriveThroughBonus, the Rigidbody of each spawned money pickup is held in a local variable called casing. That name suggests shell casings and misleads anyone reading the spawn code. The variable should have a name that matches what it actually holds. Behaviour must stay exactly the same.

When the bonus spawns money, each pickup is placed at a random offset within spawnArea and activated. If it has a Rigidbody, that body gets an explosion force of exploForce. The blast origin is half a unit below the bonus's position, the radius is spawnArea, and the upwards modifier is 3.0 so the pickups get thrown upward. The Rigidbody is stored in a local named casing, which reads as if it came from a gun's shell-ejection code. A reader could easily think the wrong object is being pushed.

I'll rename the local to moneyBody so the name says it is the money object's body. I'll apply the rename to the declaration, the null check and the AddExplosionForce call. Nothing else changes. The local is scoped to this block, so no other code references it. Since the force arguments and the null guard stay the same, there is nothing new to test beyond confirming that pickups still scatter upward.